Three upload paths misbehave and the integration tests don't catch them. A card event for a worker whose team has not yet received a team number (teamSysNo is empty) is still picked up for upload, when it should wait until the team is registered. A manager's entry/exit record should be reported under the subcontractor's pmCode, but nothing checks this. A token containing characters such as spaces or "&" must reach the platform unchanged. Please extend the integration tests to cover all three, so that regressions in event filtering, manager routing and token transmission get caught.

Today the Worker() fixture creates its one worker with a long inline MProjectWorker initializer. It hard-codes workRole "20" and the fixture's team. I now need a manager (workRole "10") on the same team, and a plain worker on a different team. Copying that initializer three times would be noisy and easy to get out of step. So I'm pulling it into a small static NewWorker(team, role, name) that inserts the row and returns the new EmpID. Worker() keeps its behaviour: same team, role "20", name "Worker " + tag. The only difference is that EmployeeCode is now derived from the name rather than from the tag alone.

For the manager path, WorkerEntryExitTask switches teamNo to pmCode when workRole is "10". The old guard compared item["pmCode"] against null, which a DBNull never equals, so an empty or missing pmCode could replace the team number with an empty string. The guard is becoming a non-empty check. In EntryAndCardEventAreReported I create a manager on the fixture team. I mark it IsFinish=1 with a blank requestSerialCode, because the entry task probably only picks up workers whose registration is finished. Then I assert that a workerEntryExit request with teamNo equal to the subcontractor's pmCode was sent with type 1. The ordinary worker's request, keyed by teamSysNo, must still be there as well. The status assertion that follows then reads the manager's outcome, which should also be "20".

For the waiting event, the cause is in the upload-event query. Its filter reads "teamSysNo is not null or teamSysNo != ''". Any non-null value passes that, including an empty string, so the filter does nothing useful. It needs to be "and". The test inserts a QTeam row for the fixture project and subcontractor with teamSysNo '', then a worker on it with WEEstate=1, then a type-21 TEvent for that worker. It asserts that DALEvent().GetUploadEvent() returns no row for that EmpID. I'm checking the query result directly rather than running the event task and inspecting the fake server. That keeps the assertion about selection and avoids depending on what the task does with a request it never makes. A null teamSysNo from the LEFT JOIN, when a worker has no team row at all, is also excluded by the corrected condition. The test only pins down the empty-string case, though.

For the token, the retry test sets a bad token and expects a 401. I'm changing that token to "wrong token&x=1" and asserting that the fake server recorded exactly that token for addCorp. If the client builds form bodies without escaping, the "&" would split the token into a second field and the space would be mangled. The recorded token would then differ. Whether WebAPIClient needs an encoding fix, and where, still needs a look.

I'm also sending a form POST through WebAPIClient.SendRequest with a null token value, and asserting that the reply contains "token不能为空". This pins down two things: a null value must not crash the client, and the server must see an absent or empty token. It relies on the fake server producing that message for an empty token, which I need to confirm it does.

The rest of the test still holds: the corp row stays unfinished with a blank serial code and a non-empty ReturnMessage. BLLAccountInformation.LoadData() in the finally block restores the real token for the tests that follow.